The selection of the best compression method for QR payloads is hard to read. Locals in `getBestArc` have unclear names, including a misspelled length counter and vague names for the best result and the chosen type. A file-level alias hides which class is the encoding helper where the archiver table is built. I want the code to say plainly what it does, with no change in behaviour, so later work on compression choice is easier to review.

Today `getBestArc` starts by treating the raw string as the best candidate, with `ZipType.Encode` as the default. It then runs every archiver in `ArcDict` and keeps the shortest output, updating the best result only when the new length is strictly smaller. The locals `minLengt`, `str` and `retV` say nothing about their roles. I will rename them to `minLength`, `bestData` and `bestArc`. The logic stays exactly as it is: the strict `<` comparison, the starting values, the throw when the data contains control characters, and the final assignment of `encodedData` before returning. One quirk stays too. When nothing beats the raw length, the method reports `ZipType.Encode` but hands back the unencoded data. I am not fixing that here.

The alias `Encoder2` points at `Encoder.EncodeHelper` and is only used where `ArcDict` is filled, both to get the GZip encoding and as the `Encode` entry. I will drop the alias and write `Encoder.EncodeHelper` in full. That matches the neighbouring `Encoder.EncoderGZip` entry and removes a name that suggests a second encoder. The alias is probably unused elsewhere in this file, but I still need to check before removing it. Existing tests on archive selection should pass unchanged. A useful check is that a given input still maps to the same `ZipType` and the same encoded string.